The on-screen GUI code converts values to text that are already text: strings get .ToString() or an appended string.Empty before they are drawn or stored, and hint characters get .ToString() before they are joined to a string. This noise makes the drawing code harder to read. The conversions should go, and what appears on screen should not change.

In Palavra's OnGUI, the answer typed so far (ii) and the question text (quest) are each passed through ToString() before going to GUI.Label. Since they are handed to GUI.Label as text, they are probably strings already, so the call does nothing. The hint button does the same: it labels itself " " + DicaArray[indice].ToString() and appends DicaArray[indice].ToString() to ii. Concatenating with a string already turns the element into text, so whether DicaArray holds chars or strings, the result is the same without the call. One possible difference: if ii or quest were ever null, ToString() would throw and the bare value would not, so that is worth keeping in mind.

I am making the same cleanup in Tradutor, where quest goes to the preview label, and in Consulta, where dicaTexto is set to Questao1 or Questao2 plus string.Empty. Each is a plain assignment or pass-through that keeps the same text. I am leaving pontos.ToString() as it is, since pontos is drawn as text and may not be a string. A check should confirm that the hint button caption, the text built up in ii after a press, and the question and hint labels all look the same as before.